In the festival popups' OpenPopup methods, the local that holds the cast request is named `_request`. That underscore prefix marks private fields elsewhere in these classes, such as `_nextCallback` and `_closedCallback`. Readers can mistake the local for a field. The locals should get clear, type-specific names with no change in behaviour.

In the building intro popup, OpenPopup casts the incoming request to FestivalBuildingIntroPopupRequest and stores it in a local called `_request`. It then copies NextClicked, SkipClicked and CloseClicked into the `_nextCallback`, `_skipCallback` and `_closedCallback` fields, and passes FestivalCharacter, Message and Icon to the view's UpdateInfo. The trouble is purely about naming. `_request` sits right next to real fields that use the same prefix, so it reads like class state when it is only a temporary. I'll rename it `introRequest`, which follows the request type.

The character message popup and the building popup use the same pattern, so I'll rename theirs to `messageRequest` and `buildingRequest`. In the ClosePopup that takes a copy of `_closedCallback` before clearing it, `toFunc` becomes `oldClosedCallback`. This is a rename only, with no change in logic. Each popup should still wire its callbacks and call UpdateInfo with the same arguments, and compiling is the main check.